The helper that capitalises the first letter of a string is named `f`, which tells a reader nothing. The item-list display code calls it for category, type and stat. The helper should have a descriptive name so these call sites read clearly and the helper is easy to find and reuse.

Right now the row-building code fills values[4] through values[6] by passing item.category, item.type and item.stat through ToString() and then into `f`. That helper upper-cases the first character and appends the rest unchanged, and its own doc comment notes that an empty or null input throws. The single-letter name hides that purpose, so anyone reading the row code has to go look it up. I'm renaming it to `capitalise` in the helper's file and updating these three call sites. The stat suffix logic, " +" plus statValue unless the stat is itemStat.none, stays exactly as it is.

This is a pure rename, so behaviour shouldn't move. Enum ToString() output probably can't be empty, which means the throw case shouldn't be hit here. I still need to search the rest of the project for other callers of `f` so the build doesn't break. A test would check that a lowercase enum name such as the category comes out with only its first letter upper-cased, and that the stat column still gets its " +value" suffix.